The tee-angle code in the complete-system walker wraps a truncated int in a redundant cast to double. This matches other noisy casts in the MEP walkers and the message utilities. It should read plainly without changing behaviour, so maintainers stop guessing why the casts are there.

Right now dirAngleIn and dirAngleOut take te.ConnectorIn.Angle and te.ConnectorOut.Angle. Each is multiplied by 100, truncated with an int cast, and then cast back to double explicitly. The comment above spells out the intent: a right angle of 1.5708 rad compares as 157, and a straight run compares as 0. The outer double cast adds nothing, because assigning an int to a double local already widens it implicitly and exactly. So I drop the outer cast and keep the int truncation, since that truncation is what the comparisons depend on. Removing the inner cast instead would change the values.

The same tidy-up applies elsewhere. In the walkers there is a redundant Element cast on mep.Location and redundant ElementId casts on Owner.Id comparisons. In ElementId construction there is an int cast on categotyID, and in ShowMessage there are object[] casts on the args passed to GetString. For the last two I still need to confirm which overload gets picked without the casts. Here a check should confirm the angle values are unchanged: 157 for a right angle and 0 for straight.